The project settings on Globals.LicenseState carry names that do not match what they hold. The "project has unsaved changes" flag is called IsBlocked. The "rename the original files in place" switch is called IsEvaluation. The output folder is called RegisteredName. The log settings, recent directories and run counter are named in the same way. Anyone reading the start-button checks or the task enable and disable handlers has to work out what each value really means. I want every setting named for what it stores, with no change in behaviour.

In this form, the handlers that enable, disable or toggle the selected tasks refresh the view, set IsBlocked to true, and then refresh the rename preview. That flag works as the project-changed marker, and the save/open test expects it to be false after a save. The start-button validation first checks for tasks, an enabled task, items and a selection. Then, unless IsEvaluation is set, it requires RegisteredName to be non-empty and an existing directory, and reports "Please select the Output Folder." or "Folder does not exist." So IsEvaluation really means "modify the original files", and RegisteredName is the output folder. The cause is only naming: the values are right, the labels mislead.

I am renaming the properties rather than adding clearer aliases next to the old ones. Aliases would leave two names for the same value, and readers would still meet the misleading one. The renames are IsBlocked to IsProjectChanged, IsEvaluation to ModifyOriginalFiles, and RegisteredName to OutputFolder. The XML summary that mentions evaluation mode and RegisteredName needs rewording, because it would otherwise describe a concept that no longer has a name. The conditions and message texts stay exactly as they are, so the logic is unchanged. The holder object itself keeps the name Globals.LicenseState for now.

Every other reference has to move in step. frmStart_Load saves and restores the changed flag, and it reads the log settings, which become CreateLog and LogFile. btnDo_Click checks the output folder, and its counter becomes RecordedItemCount. The main window startup code sets the recent-directory values, which become LatestFileDirectory and LatestFolderDirectory. The tests also use the project directory, which becomes LatestProjectDirectory. Comments that speak of "evaluation" need rewording too. The existing save/open round-trip tests should keep pinning the behaviour under the new names. After Save As, IsProjectChanged is false. After reopening a project, OutputFolder equals the saved folder and ModifyOriginalFiles, CreateLog and LogFile come back as they were saved. Leaving the grid without editing should not set IsProjectChanged.